The finale RPC code still builds its errors from the older protocol error-code enums, both for timeouts and for the errnos the server returns. The friend, chat, progress and character-card modules are moving to a shared scheme where async-op timeouts are recognised in one common way and each module has its own exception numbers. Finale should follow that same scheme so it no longer depends on the old protocol package. Every existing failure case must still be reported, with the same extra details attached.

Right now, when the async op fails, the finale RPC switches on InternalError.No. If it equals SystemEcode.Timeout it creates a FinaleException with FinaleEcode.Timeout. Any other value gives FinaleEcode.NetworkError with InternalError.ToString() as the argument. The errno mapper returns null for success and maps CooldownNotOver, GetFailure, TodayIsNotFinalDay and GiveRewareFailure to matching FinaleEcode values. TodayIsNotFinalDay also passes the player's current schedule Day, and the default case keeps the raw errno. The TitanProto using exists only to supply these enums, so it is the one thing tying this file to the old protocol.

I'll do what the sibling modules do. The timeout case will match AsyncOpException.TIMEOUT, and each case will construct the exception from finale-specific numbers: RPC_ASYNC_OP_TIMEOUT and RPC_ASYNC_OP_ERROR for the async path, and COOLDOWN_NOT_OVER, GET_DATA_FAILURE, TODAY_NOT_FINAL_DAY, GIVE_REWARD_FAILURE and RPC_UNKNOWN_ERROR for server errnos. The case labels have to be compile-time constants for the switch to build. Once nothing references TitanProto, its using can go. SolbeNix stays.

Two things still need a look. The async path will use a FinaleExcptionNo holder, whose odd spelling is unclear, while the errno path will read constants on FinaleException itself. Both sets must be defined and must not overlap. FinaleException's message formatting probably switches on these numbers, much like the progress module's message switch, so it has to recognise them and still read args[0] for the error string, the day and the errno.

Tests should check that a timeout maps to the timeout number and carries no argument. Any other internal error should carry InternalError.ToString(). Each known errno should map to its own number, TodayIsNotFinalDay should carry the schedule day, and an unknown errno should be kept as the argument.